The error report dialog still refers to the main form under an old name, using meltaLio and its cryptic fields flv, flw, fls, flt and flu. The main form and its members are to go by ContractForm and readable names. Because of this mismatch the dialog would no longer line up with the rest of the project. It has to re-enable the right main form when it closes, and it has to send the report mail with the configured server, credentials, sender and support address.

Right now the dialog's FormClosing handler sets meltaLio.Enabled back to True. The send button builds a MailMessage from meltalio.flv and meltalio.flw, an SmtpClient from meltalio.fls, and credentials from meltalio.flt and meltalio.flu. The error handling module still reads ErrorOutputMode and shows the error window through My.Forms.zeefaktur, and it is to switch to My.Forms.ContractForm as well. ContractForm is to declare the mail settings as MailSender, SupportMailAddress, MailServer, MailUser and MailPassword, so the dialog has to point at those names instead of the old form. The obvious fix is to point it at ContractForm. I map the fields by how they are used: sender and recipient go to the message, the server goes to the SmtpClient, and user and password go to NetworkCredential. The order of arguments stays the same.

I keep the default-instance access, ContractForm.Enabled. The other parts will use My.Forms.ContractForm, and I believe both reach the same default instance, but that is worth checking. If they differ, closing the dialog would re-enable a form nobody sees. Nothing else in the dialog changes. The Txt lookups, the subject built from My.Settings.version, the body text and the Try block all stay as they are. The mail values will start as empty strings, so they still need to be filled from the settings before the dialog is used. A test should confirm two things: closing the dialog re-enables ContractForm, and the outgoing mail uses the configured sender, recipient, server and credentials. I should also search the project for any other leftover meltalio references.